Toggling a control's enabled state without raising its EnabledChanged event fails on current WinForms runtimes. The private static event key it looks up by name isn't there, so the field lookup returns null and the call crashes. It needs to work again on the runtimes we target.

EnableWithoutRaisingEvent uses the same trick as CheckWithoutRaisingEvent. It fetches the private static key object that Control uses for EnabledChanged in its Events list, then temporarily manipulates that entry. Today it asks for a field named EVENT_ENABLEDCHANGED. That name apparently doesn't exist on the runtime we run against, so GetField returns null and fi.GetValue(null) throws a NullReferenceException before anything useful happens.

I'll look the field up as EventEnabled first and fall back to EnabledChangedEvent, both with NonPublic | Static. I'm taking these two names on trust and still need to check them against the runtimes we actually ship on. Both candidates can still miss, and then fi stays null and we get the same crash. A clearer failure might be worth adding. I should also check whether CheckWithoutRaisingEvent has the same naming problem. A test should toggle Enabled through this method on a control with an EnabledChanged handler attached, and assert that the handler doesn't fire while Enabled does change.